FirmarArray carries on after certificate selection fails, for example when the user cancels or the certificate store cannot be read. It goes on to build the signer with no certificate, so the failure surfaces later and is hard to understand. It should instead fail at once with a clear certificate-loading error.

Today FirmarArray calls Huella to fill Certificado by ref and ignores the integer it returns. When the selection is cancelled or the store is unreadable, Certificado stays null. The method then wraps Objetivo in a ContentInfo and goes on to build the signer and call ComputeSignature. The failure therefore shows up somewhere downstream, as a less specific error.

I'll keep Huella's return value and stop the method if either the result is non-zero or Certificado is still null. Checking both covers a nonzero code that still leaves a certificate behind, and a zero code that leaves none. I'll throw a plain System.Exception with "Error cargando el Certificado" rather than return null. Callers expect a byte[] signature, and a null result could be written out silently. The summary comment currently says the return code is not checked, so it needs updating. A test should use a Huella path that returns non-zero or gives no certificate, and assert that this exception is thrown before any signing happens.